Grouping a graph by strong components fails for some inputs. The arcs 2→1, 2→3, 3→1 and 3→2 should produce the groups {1} and {2,3}. When a component being merged is linked to itself, the merge changes the Nexts and Prevs lists while they are being walked, and the grouping fails. This needs fixing so that GroupByStrongComponent works on such graphs.

In the strong-component code, the merge step walks this.Nexts and this.Prevs with foreach and calls LinkReplace(this, newSCComponent) on each entry. When a component appears in its own Nexts or Prevs, LinkReplace runs on this itself and rewrites entries in the same list that the foreach is enumerating. List<T>'s enumerator detects the change and throws. VisitAll has the same weakness: it enumerates Nexts and Prevs with foreach, and a visit can end up relinking entries of those lists. Dropping self-links beforehand would also avoid the error. I would rather not change the graph's semantics that way, because the merged lists are appended, not deduplicated, and other code may depend on them.

The smaller fix is to switch these loops to indexed for loops that read Count on every pass. Replacing an entry in place does not change the count, so the walk continues, and a later index picks up the replaced value. Both places need a short comment so that nobody turns them back into foreach. A test should group 1, 2 and 3 with the arcs 2→1, 2→3, 3→1 and 3→2, and assert that the groups are exactly "1" and "2,3".